Pressing the buttons that step forward or backward through the weapon list plays the click sound twice on every press. Each press should produce a single click, because the doubled sound is audible and makes the menu feel broken.

Both the forward and the backward step handlers in Button_Which_Show_Weapon_OneByOne begin by calling SoundEffectsHelper.Instance.ButtonClickSoundEffect(). They then reset WeaponInfo.Up and WeaponInfo.Down to false, and then call the same click effect a second time before they check CounterForWeapon. Two calls in one handler mean two clicks per press, and that is all the bug is. I keep the first call, at the top of each handler, so the sound fires as soon as the press is handled, and I drop the second call in both handlers. There is no reason to add a guard or to move the sound into shared code for something this small.

The counter logic stays the same: the forward handler branches on CounterForWeapon < 4, and the backward handler branches on CounterForWeapon > 0. The other buttons in the project probably deserve a quick look for the same doubled call. A test should check that one press of either button calls ButtonClickSoundEffect exactly once, that both flags still end up false, and that the counter still steps correctly at the ends of its range.